The page-switching code in the ControlCenter namespace carries casts that look unnecessary, and one of them has a comment that misdescribes why it is there. That makes `LinkFired` and the presenter-registration code harder to read and trust. I want these spots cleaned up with no change in behaviour.

In `LinkFired`, the element at `_presenters[number]` is cast to `object` and then to `PagePresenter` to read `ChildPage`. The comment says the detour through object is needed because the collection holds `UIElement`. But if `PagePresenter` derives from `UIElement`, which is probably the case since it sits in that collection, a direct downcast compiles and does the same runtime check. The detour adds nothing, and the comment wrongly implies the compiler would reject a direct cast, so I drop both. Likewise, `presenter` is probably already typed as something that implements `IPagePresenter`, so the explicit cast before `_pagePresenters.Add` is redundant.

Behaviour stays the same. The `_presenters.Count > number` guard is untouched. An element that is not a `PagePresenter` still throws `InvalidCastException`, exactly as the two-step cast did. I still need to confirm the declared types of `_presenters` and `presenter` so that both simplified forms compile. A test should check that a valid index sets `CurrentPage` to that presenter's `ChildPage`, and that an out-of-range index leaves `CurrentPage` alone.